On Day 3 the graveyard-to-main passage is meant to be closed, yet walking into it still plays the fade and can move the player to a stale position. Separately, the parent's one-off line replays on every later transition in the scene. Both should happen once or not at all.

In the "Transitions/GraveyardToMain" case, the Day 3 branch is empty. So transitionPos keeps whatever the previous transition left in it, and the fade still runs. The player sees a screen fade for a passage that should be shut, and may be moved to an earlier location. The transition code already has a failedAttempt path. Setting it in that branch probably reuses the existing blocked-passage handling, which skips both the fade and the move. I prefer that to inventing a separate early return. I still need to confirm that failedAttempt is reset for the next attempt, so other exits on Day 3 keep working.

After the transition, initialParentSingleDialogue is checked but never cleared. That makes DialogManager.ReceivedSingleDialogue(9, 9, 9, true) fire on every exit. Clearing the flag right after queuing the line makes it play only on the first exit. parentSingleDialoguePlayed is still set as before.

A test should check two things. First, a Day 3 graveyard exit does not fade and leaves the player's position unchanged. Second, the parent line is queued exactly once across two consecutive transitions.